In the arbitrary-wave editor, the Copy Row and Paste Row buttons for the pin-wave table do nothing. Users want to copy the selected wave row and paste it at the end of the table. They also want the chart context menu available on the per-pin chart tiles.

Right now `BtnCopyRow_Click` and `BtnPasteRow_Click` have empty bodies, so the buttons are dead. The grid `dViewPinWave` is bound to a DataTable. I can keep the copied row as an `object[]` from `ItemArray` of the first selected row, using its index into `dt.Rows`. That matches how the new row-move helper reads rows. A snapshot of the values is the right choice over a DataRow reference, because the source row may be edited or deleted before the paste. On paste I append with `dt.Rows.Add(rowSRC)`, renumber with `renumAddress`, and refresh through `UpdatePinWaveSlice` so the chart and slice data stay in sync. Both handlers must return quietly when nothing is bound, when no row is selected, or when nothing has been copied yet.

Pasting into a different pin's table probably works if every pin table has the same columns, but I should confirm that. Separately, each chart tile created in the loop should get `contextMenuStrip1`, so right-click offers the same menu. A test should pin down that pasting adds exactly one row, with matching values apart from the renumbered address, and that paste before any copy is a no-op.